When the player's experience is high enough to reach level 10 (the top level), the game-watch screen breaks. Computing the next-level threshold reads before the start of the thresholds list, so opening the screen with, for example, 5001 experience fails instead of showing level 10. At the top level the screen should show level 10 and treat the highest threshold as its cap.

The level loop walks `niveles` from the highest threshold down and stops at the first entry that `xp` strictly exceeds. It sets `nivel = 10 - index` and then `maxp = niveles[10 - nivel - 1]`, which is the entry just before the hit, meaning the threshold of the next level up. For any hit at index 1 or later that works. A hit at index 0 gives level 10, and then the index comes out as -1, so the array access throws. The same three-line pattern appears in three places: probably initialisation, a refresh path, and a later update. All three need the same fix.

At the top level there is no next threshold, so I will clamp the index at 0 and let `maxp` keep `niveles[0]`. That keeps the fix local and leaves every other level as it is. Special-casing level 10 with a separate branch would repeat the same logic in three places. I will also extend the comment so the index-0 case is written down. A test should set experience to 5001, open the screen, and assert that `nivel` is 10 and `maxp` is 5000. That probably assumes the top threshold is 5000.